The test suites that drive the view layer each build their own copy of the same scaffolding. Leaderboard, history, login, tournament and match tests all hand-write the path to the fake backend's accounts store, create its directory, and wrap the accounts in the store's JSON envelope. Each one also spells out the device-linked "own" account, and several declare their own small helper for adding a child component to a GameObject. The copies have already drifted in signature and parenting behaviour. The wanted outcome is one shared way to seed backend accounts and build child objects, so tests stay short and consistent and the store format lives in one place.

Today this leaderboard test seeds the backend by combining Application.persistentDataPath with "PlayFab" and "accounts.json". It creates the directory and writes a literal string with the {"Accounts":[...]} wrapper around four account objects. The own account is spelled out with PlayFabId "OWN" and an AndroidDeviceId taken from SystemInfo.deviceUniqueIdentifier. The file also has a private ChildText helper that makes a named GameObject, parents it with SetParent without the worldPositionStays flag, and adds a Text. The history, login, tournament and match tests repeat the same path-and-write pattern. The history, login and match tests also each carry their own Child variant: generic with a name, generic without a name, or non-generic returning a GameObject.

The problem is duplication, not a bug. Every test knows the store's file location, its envelope, and how the backend recognises this device's account. If any of that changes, every copy has to be found. The Child helpers differ in small ways, and ChildText parents differently from the others.

For seeding I'm relying on ViewHost, which the suites already use for FreshEngine and BuildManagers. SeedAccounts takes each account's JSON and writes the envelope. OwnAccount is the fragment naming the own account with its device id, which callers splice into their own braces alongside Statistics or UserData. BackendFile gives the login tests a path for reading the store back. I keep the per-account JSON at call sites rather than building typed account objects. The tests differ in which fields they need, such as Statistics, PastStatistics and UserData, and a raw fragment keeps them readable without a new model.

For children, I drop ChildText and import the generic Child<T>(parent, name) statically from GameTests.Cards.CardScene. I still need to confirm that helper exists there and is accessible. Some other suites import from their nearest existing owner instead, such as BuildingPopupTests or ChangeNameTests. One behavioural nuance remains. ChildText parented without worldPositionStays=false, and the shared helper may pass false. For Text children on a freshly created prefab root that shouldn't matter, but I'll keep it in mind if layout assertions change.

There are edge cases in the seeded data. The own account must keep PlayFabId "OWN" and the device id, because ordering and highlighting depend on it. The DDD account has no display name and empty statistics, and it stays exactly as it was. The login test that links by CustomId rewrites the OwnAccount fragment by replacing the field name. That depends on OwnAccount containing the literal "AndroidDeviceId", which I need to keep true. With these helpers in use, System.IO drops out of this file's usings. Elsewhere, HistoryboardTests switches its LevelScreen reference to CampaignScreenTests, which probably reflects that stub moving.

No new test is needed. The existing leaderboard facts should pass unchanged. They show the three ranked accounts in order, highlight the own row, and report no Host.Errors. That confirms the shared seeding writes a store the fake backend reads identically, and that the window prefab built with Child<Text> still wires every field.